Clicking in the query editor while it is empty throws an exception, and clicking in the blank area below the last line of text may fail the same way. A click anywhere in the editor should work without error, and a click below the text should select the last statement.

Today tbQuery_MouseClick first calls tbQuery.GetCharFromPosition and throws the result away. Then it calls GetCharIndexFromPosition, returns early when the text is empty, and selects the statement around the index. The discarded call is probably the cause of the error. It looks up a character in Text at the clicked spot, and with no text, or with a click past the end, there may be no character there. Moving the empty-text check above it would protect only the empty case. The call does nothing useful, so I drop it. GetCharIndexFromPosition probably returns an index even for an empty box, but the early return still guards the selection logic that follows.

The test should pin down both cases. With empty text, a click at (5, 5) must not throw. With "select 1;\r\nselect 2;\r\nselect 3", a click at Height - 5, below the last line, must leave SelectedText equal to "select 3". That last statement has no trailing semicolon, which adds an end-of-text edge case.